The advisor's tutorial-hint branch keeps its shuffled rotation in the wrong index list. It can show the wrong hint or an index that does not fit `tutorialHintsList`. Each call should give the next hint from a shuffled cycle over `tutorialHintsList`, covering every hint before any repeats.

In the else branch, the advisor lazily fills `hintsToShowIndices` with `GetShuffledIndices(tutorialHintsList.Length)`. It shows the text for the first index, then moves that index to the back of the list. The logic is sound, but it runs on `hintsToShowIndices`. I suspect that list is also filled or read by the other branch, and possibly sized for a different collection; I still need to check this. If so, the rotation mixes two sequences. An index built for another array can land outside `tutorialHintsList` or pick an unrelated hint.

The fix is to point every read and write in this branch at `advisorsToShowIndices`, the list meant for this rotation. I'll keep the lazy null check and the move-to-back step unchanged. Renaming the field everywhere would be wider and would risk the other branch. A test should call this path `tutorialHintsList.Length` times and check that each hint appears exactly once with no out-of-range error. It should then check that the cycle repeats in the same order.